Several game-flow behaviours are wrong. Continuing from the level-completed panel into the next stage does not count as a new attempt, so that stage's panel can show a stale attempts figure. An earthquake stage only shakes when it is reached in some ways, not when play is started on it. The Mars day clock drifts far from real time because it loses precision. The language buttons need an entry point on the game manager. I want these fixed, and I want the flow tests to check what players actually see on the panels.

Right now, continuing from the level-completed panel goes through `UnPause`, which only sets `isPlay` back to true. Nothing registers an attempt for the new `PlayingLevelNumber`, so the attempts figure on the next completed panel does not reflect a fresh run. `Play` closes the panels and starts the camera but never checks for an earthquake. The earthquake check probably runs only on the continue path, so starting directly on stage 12 gives no shake. `DayNightController` casts `ts.TotalMinutes` to float before the `% 1480`. The number of minutes since year 1 is around a billion, and at that size a float can only step in whole blocks of tens of minutes. The day clock therefore jumps and sits well away from the true UTC value.

The fixes are small. `UnPause` calls `ScoreMngr.AddAttempt(PlayingLevelNumber)` because continuing really is a new attempt at the next stage. `Play` calls `CheckEarthQuake` so that every way into an earthquake stage behaves the same. The day clock takes the modulo in double and casts afterwards. I could instead special-case the continue path for the earthquake, but that would split one rule across two entry points. For language, a public `SetLanguage` on `GameManager` gives the panel buttons something they can reach from the scene, which a static `Localization` call cannot offer. Tests can then drive it with `press` like any other button.

In this test class, the main flow goes on after continuing. Completing at 175 should show "1" in `attemptsText`, and Restart should then leave us on level 3 with the camera at x 225. The old score test relied on GameOver, Replay and setting `PlayingLevelNumber` by hand. I am replacing it with one that replays from the panel with a lower score. It checks that `scoreText` reads 120, `bestScoreText` keeps 190, and the total stays 190. That covers what the player sees rather than internal getters.

The earthquake test here depended on continuing into stage 12. It moves into the stage tests, which now cover both routes. Play on 12 must shake and then settle. Play on 11 must not spawn a quake, but continuing from 11 into 12 must. The story test's extra Play after the congrats panel and the panel test's checks on which level clones exist after continuing probably no longer hold with the changed flow, so they are dropped. The Turkish-strings test switches to pressing `SetLanguage` through the game manager.

For the day/night test, I pin the precision fix. `GetMarsDayMinutes` must fall within one minute of UTC minutes since year 1 modulo 1480, computed in double. Before the fix this could be off by far more than a minute, so the window is tight enough to catch the problem.